Instantiating prefabs in the work-plan menu, and in the other UI managers, carries a redundant "as GameObject" cast on every call. It adds noise, draws analyzer warnings and can hide a type mistake behind a silent null. Calls should read cleanly, with menus built exactly as before.

In initUI, both branches call Instantiate(prefMenu) and then apply "as GameObject". The class branch runs when isClassOrWokt is true and tags each item "class". The work branch tags each item "work". Unity's generic Instantiate returns the same type as its argument. If prefMenu is a GameObject field, which is probably the case but I still need to check its declaration, the result is already a GameObject and the cast does nothing. It is also slightly harmful: if the field type ever drifted, "as" would give null at runtime instead of a compile error. Dropping the cast lets type inference do the work. I prefer this over writing Instantiate<GameObject> explicitly, which only adds more words.

One edge case matters. If any prefab field is typed as UnityEngine.Object rather than GameObject, removing the cast breaks compilation. So I have to confirm every field involved. The same pattern appears in the warehouse, store, photo and main managers, and I'll clean those in the same pass so the code stays consistent. Behaviour should not change. A check should confirm that both menu branches still produce one item per array entry, with the right type string and sprite ID, parented under ItemArray.